The library parameters table is referred to as lowercase "cpt005" in the generated data-access helpers, while most other tables these helpers name, such as Emt011, Emt010, GST017 and T0048, are written in the case the schema uses. On a database that treats quoted or unquoted table names case-sensitively, the cursors that read the parameters row can fail to find the table. The login/password request for readers reads city name, report name, CRB number and address from that row. It and every other program reading the parameters row should refer to the table by its proper uppercase name, CPT005, so they work regardless of the database's case rules.

In this helper, quariren094__default, the cursor H00GG8 selects ParCod, ParNomCida, ParNomRepo, ParNroCRB and ParDesEndE from "cpt005", ordered by ParCod, with a single-row buffer. The neighbouring cursors in the same class name Emt011 and Emt010 in mixed case, but the parameters table is not the only lowercase name. abt031 in H00GG5 is also lowercase, and I am leaving it alone here. Whether it needs the same treatment still needs a look against the schema. If the target database resolves names case-sensitively, "cpt005" would not match a table created as CPT005, and the parameter lookup would break. That is probably the motivation.

The simplest fix is to change only the table name inside the SQL text to CPT005. I am not quoting identifiers and not adding any name-mapping layer. The column names, the ORDER BY, the parameter arrays and the CursorDef flags all stay exactly as they are, so the result set and the cursor's position in the def array do not move. I also update the class summary comment so it refers to CPT005 and matches. Other helpers select from the same table, among them the thumbnail-dimension reader, the search-flag procedure pgsp045 and several cursor sets listing ParCod with ParDesEndE, ParIndLogi or ParEmpIniP. They all need the identical rename, and any remaining occurrences elsewhere in the project need a search. Missing one would leave a program failing only on case-sensitive databases, which is easy to miss on a lenient one.

One edge case is a database where the table really is named in lowercase and names are case-sensitive. There the rename would break things, so I should confirm the schema's actual name before relying on it. A test should run this procedure's cursors against a case-sensitive setup. It should check that H00GG8 returns the single parameters row with the same column values as before. It should also confirm that no statement in the project still refers to lowercase cpt005.